The room and bed list that builds the vacant-bed management view calls DecodeChar without qualification. That call depends on a decode helper being in scope, and it no longer resolves the way the rest of the project does. The 部屋 codes, names and ベッド区分 values should decode through the same shared character helper used elsewhere, so the file builds and the room keys stay consistent.

Today the loop over M_登録情報_部屋 reads コード, 部屋名称 and the four ベッド区分 columns. It runs each one through a bare DecodeChar(…, True) before building keys of the form room code, dot, 1-based slot. Other new code in the project, such as the progress-record sentence dialog, calls fc.s文字関係.DecodeChar explicitly. The unqualified name here probably depended on an import or module that is no longer the agreed home for the helper. I'll qualify every call as fc.s文字関係.DecodeChar with the same second argument, True. That keeps the decoding behaviour and only makes the binding explicit. Adding an Imports or a local wrapper would hide which helper is meant and could clash with other overloads, so I'm not doing that.

The logic stays as it is. Empty bed categories are still skipped, and keys like "X12.1" are formed as before. I still need to search the rest of this file and its siblings for other unqualified DecodeChar calls, and I need to confirm the fc.s文字関係 signature accepts (String, Boolean). A test should check that a room with encoded characters in its code and name gives the same decoded keys and names as before, and that blank ベッド区分 slots are still left out.